ChangeArray2 on this handle wrapper is supposed to give callers a modifiable view of the two-dimensional XY array the handle holds. Today it returns a brand-new, separately allocated array. Edits made through the result never reach the handle, so code that writes into the array sees its changes silently lost. The method should return a wrapper over the handle's own array, so that writes land in the handle's data.

Right now ChangeArray2 allocates a fresh 36-byte native block with aipf, runs accv on it when the allocation is non-null, and frees the block through ___CxxCallUnwindDelDtor if construction throws. The wrapper it returns therefore owns an independent, default-constructed array. That defeats the "Change" contract, which is to hand back a mutable reference to the array stored inside this object. The rest of the method already treats the result as tied to _NativeInstance: the Standard_Transient pointer is taken and compared against __retval before the call that follows.

My fix derives the array pointer from the native instance itself, at an offset of 36 bytes below the Standard_Transient pointer. That offset probably reflects how the array and its transient base sit in the native layout, and it is worth confirming against the native class. A null _NativeInstance should give a null __retval, which makes the method return null, not a wrapper over a bad address. With no allocation left, the try/catch cleanup has nothing to undo, so it goes away. The returned TColgp_Array2OfXY must be built with ownership false, because the memory belongs to the handle, and freeing it when the wrapper is finalized would double-free. I still need to check that the two-argument constructor means what I expect. A test should write a value through the returned array and read it back through the handle, and should confirm that dropping the wrapper leaves the handle usable.